The test helper that places a group returns as soon as frm_Race's job sheet has any rows. At that point the "add" step may not be finished. Each caller then has to wait separately for the close-time combo to become usable. PlaceGroup should return only once the add has fully completed, so tests stop racing the UI.

Right now PlaceGroup posts a click on frm_Main.Button9 and then waits until frm_Race.spr_job.ActiveSheet.RowCount is above zero. That condition only tells me some jobs exist. It is already true after the first group is placed, so a second PlaceGroup call can return before its own work has happened. Callers in the race-day tests make up for this with their own waits: on cmb_CloseTime.Enabled, and on Not cmb_Group.Enabled AndAlso cmb_CloseTime.Enabled. That patchwork is fragile and repeats itself.

I want the helper to wait for what actually marks the end of "add". The placed group drops out of cmb_Group, which I can check with FindStringExact(group) < 0, and cmb_CloseTime becomes enabled. Only the FindStringExact condition is tied to this specific group, so the wait stays correct when several groups are placed. Once the helper handles this, the callers' extra WaitFor asserts can go. The existing tests that place one group and then two groups should still pass, and they pin down this behaviour.